The TSL verification code no longer fits the rest of the library. Inside its Verify methods it still checks the list type against an old scheme-information constant and sets status values such as FakeCertificate, TamperingSignature, FutureTSL and OldTSL. Callers, meanwhile, compare the result against unrelated types (eIDASCertificateType, TSLValid). As a result, the build is inconsistent and a trusted-list check cannot be read reliably. I want one shared vocabulary for TSL verification outcomes and list types, used the same way by the verifier and by every caller that decides whether to trust a LOTL or national TSL.

Both verification paths follow the same sequence. First they decide whether the signer certificate belongs to a known scheme operator; for the list of the lists this is done by walking the pointers from GetOtherTSLPointersBySchemeTerritory("EU"). Then they check the XML signature with signature.CheckSignature. Finally they compare ListIssueDateTime and NextUpdate against the validation time in UTC. Each step after the signer check runs only while the status is still Valid or Incomplete, and each failure sets its own status value. The logic is sound. What's wrong is the names it uses. The type test reads SchemeInformation.TSLTypeEUID, but the scheme information now stores tslType as a TSLTypes value, and the list of the lists is TSLTypes.EUlistofthelists. The failure values FakeCertificate, TamperingSignature, FutureTSL and OldTSL do not match the TSLVerificationStatus members the callers are moving to.

I am keeping the control flow exactly as it is and only pointing each outcome at the matching status. An unrecognised signer becomes UnknownSchemeOperator, a failed signature check becomes NotValid, an issue date that is not yet past becomes NotYetValid, and a NextUpdate that is not in the future becomes Expired. I could add aliases or keep both sets of names, but that would leave two vocabularies for the same result. The eIDAS and CyvoDor callers are already being rewritten to compare against TSLVerificationStatus.Valid, so a single enum is the cleaner choice. I apply the same mapping to both overloads, so a caller sees the same status for the same fault whichever path runs.

The comparisons are strict and must stay strict. If ListIssueDateTime is not earlier than the validation time, the status becomes NotYetValid, and that includes the case where they are equal. Likewise, if NextUpdate is not later than the validation time, the status becomes Expired. An Incomplete status is carried through the date checks unchanged, because those branches keep the current status on success. The signature check is different: on success it resets the status to Valid, so an Incomplete entering that step comes out as Valid, and I am leaving that as it is. The exception handlers stay as they are.

Beyond this file, the callers in the eIDAS repository code and the CyvoDor update code switch to TSLVerificationStatus.Valid. The scheme-information parser now maps the list-of-the-lists URI to EUlistofthelists, the generic URI to EUCountry and everything else to NonEUCountry, so any other code that names the old TSLTypes members probably needs updating too. Any helper that turns a TSL status into a user-facing message also needs a look, so the new names map to sensible text.

Tests should cover each failure in turn. A signer missing from the EU pointers should give UnknownSchemeOperator. A tampered signature should give NotValid. An issue date equal to or after the validation time should give NotYetValid, and a NextUpdate equal to or before it should give Expired. A correct LOTL should give Valid. Each case should be run through both Verify overloads so that they agree.